On the add/edit user group admin page, saving a group can fail. It fails when building the group data or when the update call to the server throws. The exception then escapes the save method and breaks the page. The admin should instead see the error message on the page, and the save should report failure.

The save method builds an object array from the form controls, such as tbNote.Text and cbBillDefault.Checked. It collects names and values into arrList and arrList1. It then calls Serv.APIUpdateListXML with XML produced by ItemAttrs.ToXml for the group identified by strGroupGuid, and returns true. Nothing guards any of this. A conversion error while reading inputs, or a failure inside the service call, goes straight up as an unhandled exception. The caller never gets a clean false.

I'll wrap the whole body, from building arr1 through the APIUpdateListXML call, in a try. The catch takes any Exception, shows exc.Message through PageUI.SetInfo on lblInfo, and returns false. The method already returns a bool, so callers that check it probably handle false without any other change, though that still needs a look. I'll leave the two list allocations outside the try because they can't usefully fail. A test should force the service call to throw and check that the message lands in lblInfo and that the method returns false. It should also check that a normal save still returns true.